In the AreaSettings class, the private field that backs the PropertyChanged event is named `rof`. The name says nothing about what the field holds, and it doesn't match the other backing fields in the class, which use a descriptive name ending in "Field". Anyone reading or maintaining the event accessors or OnPropertyChanged has to work out what `rof` is. The field should get a clear name that follows the class's own convention. Behaviour must not change: subscribing, unsubscribing and raising the event should all work exactly as they do today.

AreaSettings implements INotifyPropertyChanged with a hand-written event. The add and remove accessors read the delegate from a private field. They combine or remove the incoming handler with Delegate.Combine or Delegate.Remove, then try to publish the result with Interlocked.CompareExchange on that same field, looping until the value they read is still current. OnPropertyChanged copies the field into a local and invokes it if it isn't null. The only problem is the field name: `rof` is opaque. Next to it, the class has names like `areaSettingField`, so the backing store for the event stands out as unreadable.

I'm renaming `rof` to `propertyChangedField`, which pairs it with the event it backs and matches the "Field" suffix used for the other members. I'm keeping the explicit lock-free accessors rather than collapsing them into a field-like event. That shorter form would change the class's shape and remove the named field. The aim here is readability, not restructuring.

The field is private, so every use of it should be inside this class: the declaration, the add and remove accessors, and OnPropertyChanged. Each accessor touches the field twice, once on the initial read and once as the ref target of CompareExchange. Missing either one would break compilation, so the compiler will catch a partial rename. It's still worth checking whether anything in the project reaches the field by its string name, for example through reflection or serialization settings. The field carries no ProtoBuf member attribute in this part of the file, but that is worth confirming too. A test only needs to pin down that behaviour is unchanged: setting a property raises PropertyChanged with the right name, and handlers that have been removed are no longer called.